The Excel export helpers in RobotSpider are named with a misspelling of NPOI, the library that does the writing. The class that writes rows and the column-mapping class that feeds it both read "Nopi" instead of "Npoi", and so do every call site and comment that mention them. That makes them harder to find by searching for the library name and confuses anyone new to the code. The helpers should be spelled after NPOI everywhere, in class names, call sites and doc comments. Export behaviour, template names and output file naming must not change.

Two static classes do the Excel writing. One takes a dictionary of row keys to ordered column-name/value tuples plus a template name and a file name, and writes the file through NPOI. The other maps grid columns to output headers and hands the rows to the first one. Both are spelled "Nopi", a transposition of NPOI. Nothing is broken at runtime. The problem is naming: searching for NPOI misses them, and the misspelling spreads to every caller and comment.

This file has three exporters that walk the grid, match each row's id1 against the saved settings in the grid's Tag, and call the row-writing helper directly. One call writes the taobao charter template, one writes the Qunar single-trip template, and three write the CTRIP-style files with -库存信息, -航班号管理 and -单程私有运价 suffixes. I am renaming the classes themselves, not adding an alias or a wrapper that forwards to the old names. A forwarding class would keep the misspelling alive, and both helpers are static classes inside this project, so updating every reference at once is simpler and leaves one name.

In this file the change is limited to the header comment, two inline comments and the five call sites. Arguments stay the same: the template strings, the file names built with fInfo.Extension, and the out log. The behaviour that later calls overwrite log stays as well. The two class declarations change, as do the column-mapping exporter's calls and its comments that mention the mapping helper. The files holding the classes probably get renamed to match, so any project file that lists them by path still needs a look. Anything else that uses the old names, such as other forms or reflection-style string lookups, should be searched for too, though a plain compile will catch direct references.

For testing, the build succeeding is the main check that no reference was missed. A quick export through each template should still produce the same file names and contents as before the rename.